The `PfrKey` enumeration's member names are inconsistent and unclear. Some are Cyrillic, some are numbered line codes such as `Dec503` or `_580_ПОЛУЧАТЕЛИ_ВЫЧЕТЫ`, and the "load everything" marker has a different name in different places (`All`, `__All`). The keys should carry consistent, descriptive English names so readers can tell what each cell means. Every caller must keep behaving exactly as before.

In this SQL Server loader, `cAllKeys` holds the single sentinel `PfrKey.__All`. `vNeedAll` is true only when `aNeedKeys` has exactly one entry and that entry is the sentinel. In that case the cell query drops the key filter. A null or empty list means no cells are loaded. The PgSql loader uses `PfrKey.All` for the same purpose. Because the enum is being renamed project-wide to descriptive names, the sentinel becomes `__AllKeys`. Both references in this file have to follow. If only the enum changed, this file would no longer compile.

I am only renaming the member, not changing what it means. The count-of-one check, the empty-list case and the `]]` escaping of the database name stay as they are. It needs a look whether the old and new names map to the same numeric value. That matters most for anything that stores keys or casts integers to `PfrKey`, since the print test casts 0 to 4. A test should pin down three cases: a single `__AllKeys` entry still loads every cell, a mixed list is still filtered, and an empty list leaves Cells null.